Changing the asset warranty or date cycle on an existing warranty date cycle and saving does not work properly. The concurrency check and the update both look for the row under the newly edited keys instead of the ones it was loaded with. Also, after an insert or update the object rebuilds its checksum from its in-memory values rather than from what was actually stored, so a second save of the same instance can fail its concurrency check. Saving should update the correct row, even when a key was edited, and leave the instance matching the database so it can be saved again.

Today the update path calls CheckConcurrency with the current AssetWarrantyIDProperty and DateCycleIDProperty. If the user has just edited either part of the key, that looks up the wrong row, or no row at all, before CheckUpdate even runs. The update command gets no parameters for the original keys either, so the procedure cannot tell which existing row to change when the pair has moved. After a successful write, both insert and update copy the current keys into the Original* properties and recompute Crc32Property with Function.GetChecksum over the FieldManager. Insert also reloads only the start date from its output parameter. The checksum then reflects the object's in-memory values, not the stored row. Anything the database normalises or fills in would make the next CheckConcurrency fail on a save that should pass.

For the lookup, I check concurrency against OriginalAssetWarrantyIDProperty and OriginalDateCycleIDProperty and pass both to the command as @p_OriginalAssetWarrantyID and @p_OriginalDateCycleID. CheckUpdate keeps using the new pair, because its job is to stop a collision with another cycle. The update procedure has to accept and use those two parameters to find the row. That still needs a look, and it may need a matching database change.

For the state after saving, I could keep patching properties by hand and recompute the checksum. But that is exactly what drifts from the row. Re-running DataPortal_Fetch with a CriteriaDate built from the just-saved keys makes the instance identical to a freshly fetched copy. It probably sets the Original* keys and the checksum the same way a normal load does, which I want to confirm in Fetch. A small private Reload helper serves both insert and update. Fetch does not load IsWarrantyDateStartDateInputProperty, so Reload clears it first, as a fetched copy would have it. This is harmless because an update sends the start date regardless of that flag. I also need to check that Fetch runs correctly inside the same transaction scope while the outer context is still open, and that it does not mark the object dirty or new in a way that breaks the data portal's post-save state.

Tests should edit one key part on a fetched object, save, and confirm that the original row was changed rather than a new one added. They should save the same instance twice in a row without a concurrency failure, after both an insert and an update. They should also confirm that the input flag is false after a save, and that a row changed by another user after loading is still rejected.